The shared projects now sit under the VELDEVAN root namespace instead of TalviTec.PPSP, but the output-properties model in the CMS resource manager still imports and declares the old names. Its namespace, its using directives and two fully qualified references in the profile-upload callback all point at TalviTec.PPSP, so the file no longer lines up with the rest of the solution. It needs to be brought onto the new namespace scheme so the project builds and other CMS code can reach the model. Import, upload and error behaviour must stay exactly as it is now.

OutputPropertiesModel derives from PropsDialogModel and is declared in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Foundation, PrintService, several Framework sub-namespaces and two ResourceManager namespaces, all under TalviTec.PPSP. Inside the asynchronous upload callback, two names are written out in full instead of going through the imports. The success check compares the result against TalviTec.PPSP.PrintService.ServiceResult.Success. The failure branch passes TalviTec.PPSP.Foundation.Resources.Messages.ApplicationStrings.outputProfile_mgr_NoSpot_title to AsyncMessage.ShowErrorMessage.

The namespaces have moved across the solution. TalviTec.PPSP.X becomes VELDEVAN.X, and the PPSP segment is dropped along with the prefix. A plain prefix swap would therefore give the wrong names.

I'll rename the imports, the namespace declaration and both fully qualified references in place. I'll keep the two references fully qualified rather than shortening them to rely on the using directives. That keeps the edit mechanical and easy to check. It also avoids quietly changing how ServiceResult and ApplicationStrings resolve, in case a name like that exists in more than one imported namespace.

Updating only the using block would leave the two references inside the lambda broken. Those are the spots I have to hunt for explicitly, along with any other inline TalviTec text in the file. The move has to be consistent with its neighbours. The calibration view model imports this Models namespace, and OutputProfImportModel shares it, so those files are updated alongside this one. The separate TalviTec.ResourceManager.PPSP.Cms namespace maps to CALTAVIA.ResourceManager.PPSP.Cms and keeps its PPSP segment, so I must not fold it into the VELDEVAN rule. XAML xmlns mappings, config entries or string-based type lookups naming the old namespace probably also exist and still need a look.

Nothing in the logic changes. The upload stream is still disposed inside the callback. On success the code still logs the completed upload and builds its PropDict. On failure it still logs, shows the profile_import_upload_fail message with the same title resource and the file path, and calls completed(false).

A test should pin down that the solution builds with no TalviTec.PPSP references left. It should also exercise both upload outcomes and confirm that the success path continues and the failure path shows the error and reports false.